The enum that names the device's serial commands is called `CommandId4`. Every caller, including the firmware and CPLD update code, the device class and the tests, has to spell it that way. The trailing "4" has no clear meaning and reads like a version tag that readers will look for a reason behind. We want the type to be called `CommandId`. Every place that issues a command should use that name. The numbers sent to the device must not change, so that update, vendor-mode and memo download keep working exactly as they do now.

The update class issues commands to the device only through `device.CommandExecuter.Execute(...)` with members of `CommandId4`. It uses `CpuCoreClock` for the clock boost, then waits 500 ms. For firmware it uses `BinaryDownload` or `BinaryDownloadFlash` with a retry flag, followed by `SendFile`. For the CPLD it uses `CpldBinaryDownload` with "0" or "1" around the IEA and IED transfers, then `CpldBinaryFlush`. After flashing, `WaitForUpdateFinish` polls `UpdateProgress` until the reported percentage reaches 100. None of this behaviour is wrong. The issue is only the type name that every one of these calls carries.

The "4" suffix has no meaning I can tie to anything in the code. It is the one name every command call site repeats, so it spreads the oddity everywhere. Elsewhere the device class uses the same enum for `Model`, `Version`, `OemCode`, `UnitId`, `VendorMode`, `VendFirmVer`, `VendPldVer`, `GetAllMemo` and `ForceChangeBcc`. The test simulators and executer tests build replies and upload lists from it too. A plain `CommandId` matches how the surrounding code already talks about it, for example `response.CommandNumber` compared against a command.

I could leave the old name in place and add an alias, or a second type that forwards to it. That would leave two spellings for the same thing and invite new code to keep using the odd one. The callers all live in this solution, so I prefer a straight rename of the type and every reference. The one thing that must not move is the numeric value behind each member. The enum is cast to `int` when framed: a test expects request strings like "9201:2" and "5204:000042", and `Model` frames as "7001". So the rename touches only the type's identifier, not its members or their values.

The declaration of the enum itself has to be renamed. Whatever file holds it still needs a look, for XML docs or other places where the name appears in text. In this file the affected call sites are the clock boost (which appears in several methods), both firmware download paths, the path-based and data-based CPLD update, and the flash and progress polling. The method that drives a step-by-step progress display also needs its CPLD and firmware calls updated. The device class and the test helpers change in the same pass. Other files probably reference the enum too, such as the executer's `GetBoolValue`, `SetBoolValue` and `SetIntValue` signatures and response types. The compiler will point them all out, because a stale `CommandId4` will not build.

An edge case is any existing type already named `CommandId` in a namespace these files import. That would make the new name ambiguous or quietly bind to the wrong type, so I need to check for a clash before renaming. Reflection or serialization that uses the enum's type name as a string would also break silently, so I should search for the literal text as well as the symbol.

For tests, the existing executer test already pins the framed line "#017001ABAC" for `Model` with data "AB", and the request list for the baud-rate change and `SetIntValue` on `KeyLock`. These should pass unchanged under the new name, which shows the wire values are the same. The update tests, with the simulator answering `VendPldVer` and `UpdateProgress` and accepting uploads for `CpldBinaryDownload` and `BinaryDownload`, should still drive a full CPLD and firmware update through to 100 percent.